Some code-style warnings in the item and weapon data classes need cleaning up. There is a stray semicolon after a switch block, a string built by concatenating a constant number, and a boolean compared to false. The game's behaviour should stay exactly the same, with quieter, more readable code.

This is behaviour-neutral cleanup in PropData and WpnData. In PropData, the switch ends with a stray semicolon after its closing brace. That is an empty statement that does nothing, so I drop it. In WpnData's red-quality branch, wpnQuality is built as "红色*顶级(" + 100 + "%)". The number is a literal constant, so writing the text directly as "红色*顶级(100%)" gives the identical string. The extra-prop condition compares isPropChange == false, and I rewrite that as !isPropChange, which has the same truth table. The real logic is untouched: realAtkValue is still maxAtkValue plus (int)(50 * wpnProp), and a red prop still triggers when IsRed >= 97.

The other files changing alongside are probably similar tidy-ups, and they are worth a quick look for consistency. A test should check that a red-quality weapon's quality string is still "红色*顶级(100%)". It should also check that the i == 0 case with isPropChange false still yields a red extra prop.